When the outside view shows its marker on a level's damageable objects and objective, and, for a keen-eyed pilot or with the sensor dish, on mines and scrap, the marker prefab lacks the named parts it expects. These are its frame, label and nuke health bars. It should carry those parts so the outside view can mark what a level holds.

BuildLevels currently sets up only the PLGlobal prefabs that levels' encounters instantiate. These are the proximity mine, with its collider and three placeholder materials, and the small infected mine. Nothing prepares the outside view's marker. PLUIOutsideWorldUI.RequestKeenUIElement looks up the marker's parts by child name: "Corners", "NukeHP", "NukeHPSlow" and "NukeHPBG" as Images, and "ShipName" as a Text. On a bare KeenUIElement_Prefab those lookups come back empty, so marking a level's contents probably breaks at that point.

I'll fetch the view with Built<PLUIOutsideWorldUI>() and add each named child to KeenUIElement_Prefab with Child, giving it the component type the view reads. The four image parts go in one loop and the label gets its Text. This belongs in BuildLevels rather than a separate UI builder because the marker exists for what levels hold, and the comment says so. The names must match exactly what RequestKeenUIElement searches for, so that list still needs a check against it. A test should request a keen element and confirm that every named part is found with the right component.